In the material reference components grid, users can change the chem code of a component row that already exists. This can quietly turn an existing component into a different chemical. The chem code should be editable only when a new component is entered. Existing rows keep their code.

At the moment nothing in the gvComponents view stops the gcComChemCode column from opening its editor, so any component row's chem code can be retyped. The identity of a component should be fixed once the row exists. Only the new-item row, where a component is first added, needs the code to be editable. I can't simply make the column read-only through OptionsColumn, because that would lock the new-item row too. So I'll handle the view's ShowingEditor event. When the focused column is gcComChemCode and the focused row handle is not the new-item row according to IsNewItemRow, I cancel the event. Every other column and row behaves as before.

The handler still has to be wired to gvComponents.ShowingEditor, probably in the designer file, and I need to check that. A sibling form gets the same handler. The new DevExpress.Data.Mask using appears to be unused by this handler. A test should pin down three cases: the editor is refused on an existing row, it opens on the new-item row, and the other columns on existing rows are still editable.